The status chart comes back empty for any date range where one status has more than 32767 declarations. One oversized count makes the whole chart data null. The chart should show every status with its real count, however large.

Right now the row mapper reads CANTIDAD with Convert.ToInt16. Any count outside -32768..32767 throws OverflowException. cargarDatosGraficos catches that exception, so a single large status throws away the results for every status, not just the one that overflowed. Sixteen bits is just too narrow for a count of declarations over a year.

I'll widen the conversion to Convert.ToInt32. That is probably already the type of the CANTIDAD property, since the Int16 value was being assigned to it, but I want to confirm that. I'm not going to Int64: the count should fit comfortably in 32 bits, and the chart code probably expects an int. The DBNull guards stay as they are, so a null count still leaves 0 and a null name stays null. I'll also drop the comment about the overflow, since it no longer applies.

The test should insert 40000 rows with the same status in the range. It should then check that loading shows no messages, returns a single bar, and that the bar's CANTIDAD is exactly 40000. The inserted rows need to be deleted afterwards, even if the assertions fail.